When an admin removes a login that is still mapped as a user in databases, the confirmation prompt should name those databases, for example "is a user in 1 database(s): 'Freight'." That way they know what will be affected before they confirm. The form tests only check the prompt's caption today, so they need to check its text too.

Today the tests' timer handler finds the first open form that is not the main form. It stops the timer, records its caption, and sets its DialogResult to the expected answer. The remove-login test then asserts only that the caption is "Remove Login from (local)". Nothing checks what the box says, so the warning about database users could be missing or wrong and the test would still pass.

I will keep the message text alongside the caption, so a test can assert on both. The message box's Text property holds the caption, so the body has to come from elsewhere. I plan to read the non-public instance field msgbox_text through reflection. This probably ties the test to how the runtime builds its message form, so I need to check that the field exists under that name on the runtime we run on. If it doesn't, GetField returns Nothing and the test fails at that point with a null reference rather than at the assertion.

For the HARBOR\Clerks case I'll assert that the text contains "is a user in 1 database(s): 'Freight'." I'll use Contains rather than an exact match, so the wording around it can change. The message string in the form code itself still needs checking, to confirm it produces that fragment.